The local arena messages reach the client empty. `SC_ArenaLocalInfo`, `SC_ArenaOpponent` and `SC_ArenaBattleLog` declare no fields, so everything the server sends in them is lost. The arena screen therefore cannot show how many challenges the player has left, who they can fight, or their past arena battles.

The client should read, from these messages, the number of arena challenges already used, the list of opponents (as rank entries), and the list of battle log entries. All three must match the server's protocol definitions so the arena feature can be built on real data.

Right now the three arena server-to-client classes in the `Msg` namespace are bare `IExtensible` shells. They have only the extension object. protobuf-net will deserialize them without error, but any fields on the wire are set aside as unknown extension data and nothing can be read from them. The new arena data class needs `data.arenaCount`, `data.info.Count` and `data.info[i]` on these messages, so it cannot compile until the fields exist.

I'll add the fields the way the rest of this generated file already does it. For `SC_ArenaLocalInfo`, that means an optional `int arenaCount` at tag 1, with TwosComplement and a `DefaultValue(default(int))` attribute. For `SC_ArenaOpponent` and `SC_ArenaBattleLog`, each gets a get-only `info` list at tag 1: a readonly `List<RankInfo>` and a readonly `List<ArenaBattleLogInfo>` respectively. A get-only list matches how protobuf-net code generation handles repeated fields, and it means consumers never see a null list.

I could hand-write different names or use arrays instead, but that would drift from the .proto definitions and from the other message classes, which are being filled in the same way in this batch. So I'll keep the tag numbers and names exactly as the server's schema defines them. I still need to confirm against the .proto that tag 1 and these names are right. I also need to confirm that `RankInfo` and `ArenaBattleLogInfo` are real message types in `Msg`; they are probably defined elsewhere in the generated sources.

On edge cases: an `arenaCount` that is absent decodes as 0, so the client will treat the player as having used no challenges. In that case `UpdateChallengeTimes` stores `MaxChallengeTimes - 0`. Empty repeated fields give empty lists, and the update loops already handle that. A test should serialize each message with known values and then deserialize it. It should check that `arenaCount` survives the round trip, and that both `info` lists keep their element count and order, since the consumer copies them in server order.